The form's code uses names that obscure its purpose. In the byte parser, the accumulator is called tempByte and is initialised with a redundant cast. The dispose helper is called ReleaseResources, although all it does is dispose the designer's component container. That helper also copies the field into a local and casts it to IDisposable before disposing it. Please make these names say what the code does and drop the needless indirection, with no change in behaviour.

MyByteParser builds its result in a local named tempByte, which starts at (byte)0. Each digit is folded in by casting 10*tempByte + s[i] - '0' back to byte, so the result wraps modulo 256 in the default unchecked context. The name says nothing about the role. I'm renaming it to value and initialising it as a plain 0, since a constant 0 converts to byte implicitly. The arithmetic, the wrap-around, the foundnumber logic and the return all stay as they are. Tests on inputs like "300" giving 44, "0012" giving 12, and a string with no digits giving 0 should pass unchanged.

Dispose(bool) calls ReleaseResources inside try/finally. All that helper does is dispose this.components when it is non-null. The name suggests broader cleanup, so I'm renaming it to DisposeComponents. In its definition I'll test and dispose this.components directly. That drops the local copy and the IDisposable cast, which Container's public Dispose makes unnecessary. The null check stays, so a form whose initialisation stopped early still disposes without a null reference. The call site and the three comments in Dispose(bool) that name the helper have to change with it. A search for any other uses of ReleaseResources is still worth doing. The finally still guarantees base.Dispose(true), and the finalizer path still calls only base.Dispose(false). A test should check that disposing twice, and disposing a form with null components, does not throw.